The pause button's clickable area does not match where the button is drawn. Its near edges ignore the texture's pixel inset, while its far edges include it. Clicks should register exactly over the visible button so pausing feels reliable and taps just outside it don't count.

In CGuiPause the pause button's hit rectangle comes from the GameObject's transform position, which is a fraction of the screen, scaled by Screen.height or Screen.width. pause_y_max and pause_x_max then add the guiTexture's pixelInset yMax and xMax. pause_y_min and pause_x_min add nothing, so they sit at the anchor point itself. With a non-zero inset minimum, the rectangle reaches past the drawn texture on the near side, or falls short of it. The far edges already show how to do it: anchor in pixels plus the inset edge. So the fix is to add pixelInset.yMin and xMin to the min bounds, and to update the comment so it says min and max give the near and far edges.

I'm keeping the anchor-plus-inset approach rather than another way of computing the rectangle. That keeps the four bounds consistent with each other. A negative inset minimum, as with a centred texture, now correctly moves the near edge below or left of the anchor. These values are computed once here, so a screen resize probably still needs a look. A test should place an inset with non-zero xMin and yMin, then check that a click just inside the drawn texture hits and one just outside the near edge misses.